The comments about where the first login happens are misleading. The note saying that reading AccessToken can block on the network sits beside client creation. The read that can actually trigger the login happens earlier, under the lock, when the cache key is built. The comments should say where that wait really occurs.

GetHttpClient takes lock(padlock) and builds its cache key from the endpoint URI, the configuration and ClientConfigurationProvider.DiscoverAccessTokenProvider().AccessToken. That read is the first one, so any login triggered by a missing token, and any network wait it causes, happens there while the lock is held. The method that sets the default headers reads AccessToken again. Its comment says this is where creating the first client can block. That is probably wrong, because it is most likely only reached after GetHttpClient has built the key, so the token is already present. A reader looking for why callers stall on the lock would look in the wrong place.

I am only moving the explanation to where it belongs. The blocking note goes next to the key construction inside the lock. The header-setting method gets a short remark that GetHttpClient has already logged in to read the token. I am not moving the token read out of the lock here, because that would change behaviour and is a separate decision. There is no runtime change, so there is nothing new for a test to pin down.